Across the codebase, local variables have vague names like `val` and `obj`, and one lambda uses `arg1`..`arg4`. This makes easing, config serialization and pooling code harder to read. Give them names that say what they hold, and change no behaviour.

In AwesomeTweenFloat.Sample, `val` starts as the clamped factor. It is then reshaped by the EaseIn, EaseOut or EaseInOut curve and finally used as the interpolation weight between `from` and `to` before being passed to `setter`. So it is a normalized time or progress value, not the tweened value itself. The name `val` suggests the opposite, which is confusing right beside `setter`. Calling it `t` matches the usual interpolation convention. A longer name like `progress` would make the curve formulas harder to scan.

The rename is purely local, so every use inside Sample must change together. Nothing outside the method can see it. The same cleanup goes on elsewhere. In GetColor, `val` becomes `colorValue`. The JSON ToJson builders use `json`. The pool's Grab uses `instance`, and the IAP manager lookup uses `managerChild`. The video_ad_limit lambda's parameters take descriptive names, though they stay unused. Existing tween tests should pass unchanged. A check that EaseInOut still maps 0.5 to 0.5 and the endpoints stay fixed would confirm it.